The serial transport's lifecycle methods are named in a way that hides what they do. The method that shuts the port down is called SetActive. Its boolean argument actually decides whether the port monitor registration is also stopped, yet a call like SetActive(true) reads as "activate". The port-added and port-removed handlers share one overloaded name, and the added handler's argument is named as if a device had been deleted. A comment at the session close site repeats the "marked active" reading. I want names and comments that say what really happens, with behaviour left unchanged.

Today SerialTransport registers two handlers with the PortMonitor, both called OnPortChanged. The MessageEventArgs overload goes to AddPortRemoved and calls SetActive(false). The PortEventArgs overload goes to AddPortAdded and calls OpenPort with the port number, but its argument is named _deleteDevEventArgs. SetActive(_removeHandleFlag) runs the close path: it deals with the read thread and, when the flag is set, calls portMonitor.Stop(channelIndex, portName). The doc comment already says that port removal closes the port but keeps the monitor registration. Dispose passes true so the registration goes too. So the method is a close, and the flag means "stop monitoring". The name SetActive suggests the opposite, and that confusion has spread into the session-close comment, which claims the port is marked active so the close request can still be sent over it.

I'm choosing a pure rename rather than splitting the method into separate close and stop-monitor calls. Every caller wants the same sequence, and a split would mean reordering those calls at each site. The abstract member on TransportBase, the test fake's override, the Dispose call, the removal handler and the session close call all have to move together. Otherwise the override no longer matches. While I'm here I'll also rename the two handlers after the event each one serves, fix their argument names, and rename com_var in the port-name builder to prefix. That builder picks a platform-specific prefix from resource strings and a platform-specific number from the port number, and its logic stays exactly as it is.

At the session close site I'll rewrite the comment so it states what happens: the serial port is closed and its monitor stopped before the close request. The call order there stays the same.

Because nothing behavioural changes, a test should pin down the existing contract under the new names. A port-removed event should close the port without calling portMonitor.Stop, so a later port-added event can still reopen it through OpenPort. Dispose should close the port and stop the monitor. The test fake only needs its override signature updated.